The camera controller in the hot-fix project is hard to read because of many unclear or misspelled local and field names. There is `zN` for a deceleration value, `wealth` for a drag scale, and `ppp`/`pp`, `vm`, `gg`, `Hull_Range`, `OutDoor_Range` and `direcion`. Anyone tuning drag or inertia has to reverse-engineer what each name means. I want these names replaced with descriptive ones and the small redundant temporaries simplified. Camera behaviour must stay exactly the same, so this stays a pure readability cleanup that makes future camera work less error-prone.

The controller works today, but its names hide intent. `zN` is the rate at which `lerpspeed` is pulled toward zero each frame during inertial easing. In both branches it is multiplied by `Time.deltaTime`, and the comment already calls it 减速度, so `deceleration` is the honest name. `wealth` is the scale (0.002f) that turns a pixel delta into a world-space x offset, both in the inertial step and in the drag step. I'll call it `dragFactor`. Both are private fields. Their uses in this file are the ones I'm updating, and being private, nothing outside the class should reference them, though it's worth a quick search to be sure.

The rest are locals. In the scene-switch code, `Hull_Range` is clearly a typo for the hall's range, so it becomes `hallRange`. `OutDoor_Range` becomes `outDoorRange` to match C# local casing. In the inertial step and the drag step, `ppp` and `pp` are just copies of `cameraTra.position` that get clamped and written back. Naming both `pos` is fine because they live in different methods. `vm` is the magnitude of `endPos - startPos`. It feeds two thresholds, 50f for choosing a lock axis and 10 for letting an outdoor horizontal drag move the camera, so `dragDistance` says what it measures. `direcion` in `Game2UISpace`/`UI2GameSpace` is just a misspelling.

One spot is more than a rename. On mouse-up the code computes `bool gg = diff.magnitude > 50f` and then tests `gg == false` to decide whether to show the click particle. I'll inline that as `diff.magnitude <= 50f`. I have to get the boundary exactly right: "not greater than 50" is "less than or equal to 50". Writing `< 50f` would quietly change what happens at exactly 50. A NaN magnitude can't arise from a vector difference of finite positions, so the negation is equivalent in practice.

I considered going further. I could fix `openCameraLearpMove`, `lerpspeed` and `CameraleftTopCorner`, or pull the duplicated clamp-to-range blocks into a helper. I'm holding back. Those fields may be referenced elsewhere or have established meaning across the hot-fix assembly. Extracting helpers would also mix behavioural risk into what should be a mechanical cleanup. The magic numbers 50f, 10 and 200 stay as they are for the same reason.

The same cleanup is happening alongside in the event hub. Parameters like `form` become `from`, `poin` becomes `eventData`, and `CallPowerPushEvent`'s `coin` becomes `power`. I should make sure I'm consistent with those names, but none of that touches this file's logic. Parameter renames in C# can break callers using named arguments, so those call sites probably deserve a grep. For this file only private fields and locals change, so there's no external surface.

There's little to unit-test here since it's input-driven Unity code. What matters is pinning the behaviour. The drag step still moves x by `-n * dragFactor` and clamps to the corners. The inertial step still reaches zero and clears `inLerping` from either side. A release with a drag of exactly 50 pixels still shows the click particle, while one just over 50 does not. A quick play-mode check of drag, fling and tap in both the hall and outdoor scenes should confirm nothing shifted.